The archive class in Fenlelio is named MelreVo, which says nothing about what it does. Callers and tests reading it can't tell it builds and extracts zip archives. It should carry a descriptive name that callers use instead, so the code reads plainly.

The class holds a list of files and a source root folder. It exposes AddDirectory and Compress on an instance, plus static IsArchive and Decompress. In other words, it is a zip archiver, but the name MelreVo is unclear and gives no hint of that. The fix is a plain rename to ZipArchiver, covering the class and its constructor, with the file moved to match. I am not changing behaviour. The FileHeader bytes, fileList, sourceRootFolder and the full-path root handling in the constructor all stay as they are.

Every reference has to follow. In this test file, the round-trip test method name changes, along with the constructor call and the static IsArchive and Decompress calls. Any other callers in the project still need a look so nothing keeps the old name. The test should still pin down the real behaviour rather than the name. A folder with a nested "sub dir" and a file name containing a space, "b c.bin", should compress and be recognised as an archive. It should then extract with text and bytes intact.